The ticker test gives up after a fixed number of callback ticks, so on a slow machine it may stop waiting too soon. When it gives up, it fails with a vague count mismatch that doesn't say what it was waiting for. The wait should be time-based, and a timeout should fail with a message naming the missing thing, like the other UI tests.

The ticker test's callback counts calls in lintTicks. It returns true once sbarTradeTicker holds at least two items, or once lintTicks passes 100. Those ticks are callback invocations, not time, so the real limit depends on how often the callback runs, and that varies with machine load. When it runs out, the test falls through to Assert.Equal(2, lobjLabels.Count), which says nothing about what never arrived.

I'll switch to the shared ProgramRun.Wait helper that the books, option, alert-feed, market-watch and info tests now use. I'll replace the tick bound with lobjWait.Over("the two trades on the ticker") and assert that lobjWait.Failure is Nothing right after the Using block, before the other asserts. lintTicks probably still drives the earlier steps, so it stays. The test should still pass when the two trades show up, and a timeout should fail on Failure with that description rather than on the label count.